On the MerchantWARE form, several parts of the screen do nothing. Clicking the eye icons beside the Site ID and Key boxes neither reveals nor re-masks the text. Clicking the blinking download link has no effect, and the link and its label never blink. After a card request goes to CayGen, the form never picks up CayGen's answer file, so the transaction just hangs. These handlers should run when their control is clicked or their timer ticks, so that operators can check their credentials, download the file, and see transaction results.

This file holds the handlers for Timer3 through Timer7, LinkLabel1's LinkClicked, and the Click events of PictureBox2, 3, 4 and 6. Each one is a plain Private Sub with the right event signature, but none has a Handles clause. Nothing connects them to their controls, so they never run. The timers can be enabled and still tick into nothing. Timer3 through Timer6 each wait until CayGenOutput.txt exists and IsFileInUse reports it free, then disable themselves and read the file into xmlString. Because none of that runs, a request that was sent out never gets its reply processed.

The same gap shows up across the form's partial files. The other partial files are gaining Handles on Button3, Button5, Button6 and TextAmount.TextChanged. A Timer1_Tick that polls for a PREAUTH reply is being written with Handles Timer1.Tick. The designer's InitializeComponent is now creating these controls, including Timer1 through Timer7, PictureBox2, 3, 4 and 6, and LinkLabel1. This file needs the same treatment so its handlers follow one convention: a Handles clause naming the control and event.

I could wire these up with AddHandler in the constructor or in Load instead. But Handles is what the designer produces, and it keeps the wiring next to the method. It is also what the sibling files are using. AddHandler would be one more place to keep in sync. Worse, if Handles were ever added as well, each handler would run twice. For a timer that reads and then kills the output file, running twice could be harmful. Before I finish, I still need to search the project for any existing AddHandler on these events so nothing ends up wired twice.

Handles only compiles if the field is declared WithEvents. Designer-generated declarations usually are. Still, I need to check the declarations of Timer3 through Timer7, LinkLabel1 and the four picture boxes, because that is what this change depends on. The signatures already match the events: EventArgs for Tick and Click, and LinkLabelLinkClickedEventArgs for LinkClicked. So nothing else in the method bodies needs to change.

Once wired, the handlers' own behaviour matters, so I should think about their edge cases. Timer3 through Timer6 all watch the same CayGenOutput.txt. If more than one were enabled at once, they would compete for the file, so only the timer for the current operation should be running. Timer7 flips Label3 and LinkLabel1 visibility on each tick. If it is left running, it keeps blinking, which is fine, but it should be stopped when the link is no longer wanted. Each tick handler increments Ticks1 as it ends. That count starts advancing only once the handlers are actually attached, and whatever reads it probably assumes that.

A test should click PictureBox4 and check three things: TextBox1's PasswordChar becomes empty, PictureBox4 is hidden, and PictureBox6 is shown. Clicking PictureBox6 should restore "*" and reverse the visibility. PictureBox3 and PictureBox2 should do the same for TextBox2. For the timers, I would enable one, drop a CayGenOutput.txt in place, and check that the file is read and the timer disables itself. The file must be processed once, not repeatedly. Clicking LinkLabel1 should show the download-location prompt and then the folder browser.